Exporting test data fails too quietly and sometimes gives wrong output. When an export breaks, for example while writing sheet rows or drawing the graph, the error only goes to the log or the console, and the user gets no message. When two devices have the same unit/channel pair, the graph export is abandoned. Elapsed times of a day or more wrap back to zero hours, so 90061 s reads as "01:01:01:00". The chosen time unit should also be kept when an export starts. Exports should either succeed with correct times or clearly report that they failed.

Errors are swallowed in several places. SheetData_OnWriteSheet catches everything, logs it and returns. Its own comment admits that Max() throws on an empty lsdata and that the catch only logs it. The graph export catches too and only writes "Export Graph fail" to the console, which nobody sees in a WinForms app. The outer catch in the export entry point logs with LogFile.LogErr and nothing else. So a broken export can look finished. I'll make SheetData_OnWriteSheet rethrow after logging. The graph export will log through LogFile as well as the console, then rethrow. The outer catch will show a MessageBox built from Common.Resource.Resource.exportFailed and ex.Message. I still need to check how exceptions from the background thread reach that outer catch. The rethrows should probably end up there or in an equivalent handler, and not kill the worker.

The graph failure with duplicate keys has a clear cause. chkcolor.Add uses "UnitID-ChlID" as its key, and the comment already says Add throws on a duplicate. Tasks from different devices can share a unit and channel, so the whole graph is lost. I don't want to switch every key to include DevID, because that changes the labels in the common single-device case. I could use the indexer to overwrite, but then one channel's color entry would silently vanish. So I'll add the DevID prefix only when the plain key is already taken. This goes in both branches that fill chkcolor. A third device with the same unit and channel would get a distinct prefixed key as well, since its DevID differs. A repeated task with the same device, unit and channel would still collide when its prefixed key is also taken, but that should not happen.

The time format truncates. Both the named case and the default case build the string from TimeSpan.Hours, which wraps at 24 because days are never printed. Using (int)sp.TotalHours carries whole days into the hour field, so 90061 s becomes "25:01:01:00". PadLeft(2) still pads short values, and longer hour counts just take more digits. Seconds are still truncated by the (int) cast, and I'll update the comment to say so.

GetDisPlayTime takes a second argument whose exact meaning I should confirm. The graph path converts its result straight into a double with Convert.ToDouble. For AbsTime axes, a formatted "hh:mm:ss:00" string would throw there, and the new rethrow would turn that into a failed export. So the graph call passes true. The step-data path passes !IsExport, so the file gets the formatted text while display use gets the other form. I should check that the true form really returns something parseable as a double.

Before setting _isExporting and disabling the form's controls, I'll call SaveUnit(). The point is that the unit selection the user made is saved before the background work starts. What exactly it saves is worth a quick look, so that calling it at that point doesn't reset anything the export reads.

Tests should cover several cases. A two-device export with matching unit/channel IDs should produce a graph with both curves and no exception. An elapsed time of 90061 s should format as "25:01:01:00". Graph points on an AbsTime axis should convert without throwing. An export where lsdata is empty should show the failure message instead of finishing silently.